The helper that runs a device call under a time limit lives as a static on StandInRig, the handheld simulator fixture for the ElroLin communication tests. Tests that have nothing to do with the simulator, such as those that drive a raw LineConnection and messenger, still have to reach through StandInRig to use it. That ties a general testing utility to one rig. It should be a shared test-support helper that any device test can use, and the ElroLin tests should call it from there, with their behaviour unchanged.

Today the ElroLin communication tests wrap their device calls in StandInRig.Within(() => ...), though a few calls such as GetFirmwareVersion run unwrapped. That covers scanning for the handheld, reading descriptions and status, file listing and deletion, users and sites, and sensor settings. Within takes a delegate that returns a value, and the tests assert on that value. It is also how exceptions get out: the NAK test uses Assert.Throws<NakException> around StandInRig.Within(command.Execute). Several tests that never build a StandInRig still call it, for example the ones that stand up a bare LineConnection. That is the sign that Within does not belong on the rig.

My plan is to put it on a DeviceJob type in the KorDss.TestSupport namespace. The call shape stays the same, DeviceJob.Within(func), so every call site is a plain rename plus a using directive. Keeping the exact signature matters. The callers pass both lambdas and method groups like command.Execute, and the void operations are wrapped to return 0, so changing the delegate type would break call sites for no gain. I could leave StandInRig.Within as a forwarding shim, but a second entry point would only muddy things. I will move every caller across and delete the old static, and the compiler will then flag anything I missed in the test files I'm not editing by hand.

The behaviour to keep is subtle. Within probably runs the work off the test thread and waits with a timeout. An exception raised inside the delegate has to reach the caller as that same exception type, not wrapped, or Assert.Throws<NakException> fails. Return values, including lists and MemoryStreams, must pass through unchanged. I still need to check how the current implementation handles cancellation and a timeout before I move it, so that DeviceJob behaves identically.

Other test files beyond these need the same rename, and the test project must reference wherever KorDss.TestSupport lives. As for tests, the existing suite should pin this down well: the scan, status, file, site and settings assertions show values pass through, and the NAK test shows the exception surfaces unwrapped.